In the plane list, tapping a route entry works only the first time. After one selection, later taps on any entry do nothing: no page sound and no route opening. Duplicate triggers within the same tap should still be ignored, but every separate tap should work.

TabList guards itself with a boolean, is_tabbed. The first call sets it to true, and in this method nothing ever sets it back. The guard was probably added so one tap that fires the handler twice would not play the opening sound twice or parse the selection twice. As written, though, it blocks every later tap for the whole life of the object. I could reset the flag somewhere, for example in Awake or when the view is rebuilt, but I don't know every path that re-enters the list, and a missed reset would bring the bug back.

A cleaner fix is to remember the frame the handler last ran in and return early only if Time.frameCount matches. Starting the value at -1 means the first call always goes through. A test should pin down two things: two calls in the same frame run the body only once, and calls in different frames each play the sound and set IsNewRoute to false.